When the online help service is unreachable, the help form shows "Guida online non disponibile!" once and falls back to the local guide. The form never notices when the service comes back. If the service goes down a second time in the same session, the user gets no message at all.

The "not available" warning should work per outage. After the service answers again, online help should be usable as usual. The next outage should again show the message and fall back to the local guide. A user should never be left guessing why online help silently stopped working.

In FRM__HELP, the "Guida online non disponibile!" error appears only while bHelpOnlineExist is True. The failure path clears that flag so repeated failed calls in one outage don't show the same message over and over. The comments in both places say it plainly: after the first failure the flag stays False. Nothing turns it back on. So the suppression that should last one outage lasts for the rest of the form's life. After the first outage, any later outage is silent, because the warning is still suppressed.

The right place to turn the flag back on is where a GetMenu call succeeds. That is the branch that has passed the early Exit Sub, shows lbAvviso and splits the result on "§". Setting bHelpOnlineExist to True there means "the service answered", which is exactly when a later failure counts as a new outage. I also want to extend both comments to say the flag stays False "until GetMenu answers again".

I considered dropping the flag and always showing the message, but that brings back the repeated popups the flag was meant to stop. Resetting the flag whenever the user picks online is also wrong. A user switching back and forth during one outage would see the message every time, and the flag would stop saying anything about whether the service actually answered. A successful response is the only honest signal.

The existing test, ServizioSpento_MessaggioERitornoAlLocale, already covers the first half. It opens the form against a free port with nothing listening and chooses "S". It then checks the message, that cbTipo is back to "N", that the browser shows the local business.htm, and that the tree has 4 nodes. I'll rename it with a suffix "_ERiscelto" and extend it in the same form instance. To bring the service back, I need a server on that same port, because the form is bound to that URL. Today the server start code lives inline in the OneTimeSetUp. It launches mono with BusHelpWs.exe, the port and the Help folder of a fresh NuovaGuida copy, then asserts the first stdout line contains "listening on" plus the URL. The stop code lives inline in the OneTimeTearDown. I'll pull both out into shared helpers that take a port or a process, so the suite setup and this test use the same code. The test then has to keep the port number, not just the URL it builds from it.

With the service back up, the test chooses "S" again. It asserts that trContenuto, cmdHome and pnFill are visible and that the browser is on the service's html/business.htm under that port. This proves online works again after an outage. It then chooses "N" so the form is local before the service is stopped. The stop must sit in a Finally so a failed assertion doesn't leave a mono process holding the port. Then it captures a fresh message, chooses "S" once more, and asserts the message starts with "Guida online non disponibile!" again, cbTipo is back to "N", and the tree is visible. The message assertion is the actual regression check: without the reset, the second outage would give no message.

One edge to watch: PortaLibera picks a port that is free at that moment, and the restart reuses it later. The start helper's stdout assertion will at least fail clearly if the bind doesn't happen. The stop helper also copes with a process that has already exited, since it kills only when HasExited is false and then waits and disposes.